The private helper that works out which student check boxes fall inside the drag-selection rectangle has a misspelled name. It reads like "Juge Chebox" instead of "judge checkbox", which makes the code harder to search and read. Correct the spelling without changing any selection behaviour.

The drag-selection handler builds a Rect from startPoint to the current point. It passes that rectangle, together with the previous maxRect, to a private method that gathers the CheckBox children of itemsStudent through VisualHelper.GetChildObjects and checks each one against the range. The method's name misspells both "judge" and "checkbox", so anyone searching for checkbox selection logic won't find it. I want to rename it to JudgeCheckboxSelect and update its single call site in the mouse-move path.

Because the method is private, the call inside this class should be the only reference. Still, I'll search the project for the old name in case it appears in a partial class or a string. The signature, parameters and body stay as they are. The parameter name releateElem is also oddly spelled, but I'll leave it for now to keep this a pure method rename. Nothing new needs testing, since behaviour doesn't change. A clean build and a quick drag-select over the student list are enough to confirm it still works.